Two test classes each carry private copies of the same setup for a solo outing at the first Minnetonka spot and for a medium largemouth bass. A third test builds the same bass inline. These copies can drift apart. The tests should share one definition of this standard catch scenario.

Two test classes each define a private static NewGame and Bass with the same bodies. NewGame looks up "lakeMinnetonkaSpot0" from TackleBox.Instance.LakeLocations and builds a SoloGame with that lake, the location and GameTime.Now. Bass creates a FishEntry for "largemouthbass" at FishSize.Level.Medium, 0.5f. A third test writes the same bass out inline. The existing TestSupport class already serves as the shared helper home (NewSave lives there), so I am moving both helpers into it as public statics rather than adding a base class. I am naming the game helper NewSoloGame, since under TestSupport a bare NewGame would be ambiguous.

Each caller then switches to TestSupport.NewSoloGame and TestSupport.Bass, and the private copies go away. Bass has to keep returning a fresh FishEntry on every call, because the tests catch several fish and one checks that the exact instance comes back with Assert.Same. The test that builds its SoloGame inline stays as it is, so only its bass creation changes. No new tests are needed. The existing ones should pass unchanged.